Every module data saver (TIME, ATFO, MEMO, APHA and others) carries its own copy of the same session plumbing: saving and activating the current param, saving pending results with the session game points, restarting a training session while the old results are still saved, and clearing param and results on logout. The copies are identical apart from types and the ObdaRo module. A fix to one does not reach the others, and they can drift apart. I want this behaviour in one shared place. Each module should then only state what really differs, including which of its training scenes should trigger a save when it is unloaded.

Today TIMEDataSaver derives from ModuleDataSaver<TIMEDataSaver> and keeps its own HA_TIME_Result_Container. It defines UpdateCurrentParam and SaveParamsToDatabase. SaveParamsToDatabase sets current_TIME_Param and starts SaveParam with markActive true. SaveParam exits early on a null param. It records whether the param needs saving, saves it through ObdaRo.TIME, and marks it active when it was new or markActive is set, it has an ID, and CurrentUser is not null. SaveResults saves the param with markActive false and then calls results.SaveAlleUnsaved(TakePendingSessionGamePoints(), 0). ForceTrainingSessionRestart swaps in a fresh container, calls ResetSessionStart and saves the old container the same way. HandleLogout nulls the param and replaces the results. ATFO, MEMO and APHA hold this same code word for word.

I plan to widen the base class to ModuleDataSaver<TSelf, TParam, TResults> so the results field is typed and lives there. The shared flows move into the base: UpdateCurrentParam, SaveParamsToDatabase, SaveResults, ForceTrainingSessionRestart and the logout reset of param and results. The subclass supplies four things. The first is a Param property mapped onto its public current_*_Param field, which scenes still use directly. The second is a SaveParam override that passes its ObdaRo module to a shared save-and-activate helper. The third is a SaveUnsaved override that writes a container. The fourth is the name of the training scene whose unload should trigger a save. I could instead pull out only a small static helper for the param save. But that would leave the restart and logout logic copied in every class, and that logic is where drift actually hurts.

SaveUnsaved takes the param even though TIME ignores it. Some other module probably needs it when writing results, so the signature has to fit all of them. The public names SaveResults, ForceTrainingSessionRestart, UpdateCurrentParam and SaveParamsToDatabase must stay, because callers use them. This class's own coroutine ends with yield return SaveResults(), so that call has to resolve to the base version.

Several edge cases have to survive the move. A null param must still skip everything. isNew must be read before the save, because the save sets the ID and may clear NeedsSaving. SaveResults must keep passing markActive as false, while SaveParamsToDatabase passes true. Activation must still be skipped when there is no CurrentUser. The restart must capture the old container before replacing it, so that later results do not get mixed in. HandleLogout here keeps only the TIME-specific resets, difficulty and puzzleLevelStars. base.HandleLogout must therefore null the param through the Param setter and create new results, or logout would leak the previous patient's data. I still need to check how the base finds out that a scene is unloaded and whether MEMO needs a scene name at all.

A test should check several things. ForceTrainingSessionRestart leaves an empty container and saves the old one. Logout clears both the param and the results. SaveParamsToDatabase marks the param active, while SaveResults does so only for a newly saved param. Unloading the TIME training scene triggers a results save, and unloading other scenes does not.